The tree-building and save code in the sorting/routing screen uses cryptic loop variable names (ti, tdt, tvi2, ddti). With them it is hard to tell at a glance which items are trays and which are the deliverable types under them. As part of a wider readability cleanup across the application, these names should say what they hold. Behaviour, the tree contents and the database writes must stay exactly as they are.

Right now the code walks AdvSchemaItems to build TreeViewItems. The outer loop variable is ti, its children are tdt, and the child tree node is tvi2. Each parent node gets the item's Name as Header and the item itself as DataContext, and each child node gets the same from the child item. Later, the save routine pulls each tray back out of a node's DataContext as an AdvSchemaItem and stored in trayItem. It enables the Tray row, then loops over Children as ddti, inserting a TrayDeliverableType row per child using ddti.DeliverableTypeId. None of these abbreviations tell a reader that the outer level is a tray and the inner level is a deliverable type.

I'll rename the outer loop variable to trayItem, which matches the name the save routine already uses. The children become deliverableTypeItem in both places, and tvi2 becomes childTvi. I'm keeping tvi as is, because the save loop uses the same name and it reads fine. The two trayItem names sit in separate methods, so they don't collide. The other files are getting the same kind of rename cleanup, so this fits that pattern rather than any restructuring.

This is purely a rename of locals, so no other file needs to change. There's no new behaviour to pin down with a test. The useful check is that the build still compiles, and that the tree shows the same trays with the same deliverable types underneath. Saving should still enable the selected trays and insert one TrayDeliverableType row per child with the same values as before.